The static constructors fill s_typeElements with bare numeric slots such as 0 and 1. Nothing ties a slot to the child type it holds. The slots should be readable and tied to their types, so adding, removing or reordering child types cannot quietly put a type in the wrong position.

In getActivityRelationshipsResponseType's static setup, the array is sized from s_typeCount. The DataArea type goes into slot 0 and the InformationArea type into slot 1. The array is then handed to setDependencies and initializeTypeInfo. Those indexes are magic numbers. If other code also reads the array by position, the meaning of each index lives only in convention. I want each slot to have a named constant per child type, such as c_getActivityRelationshipsResponseDataArea and c_getActivityRelationshipsResponseInformationArea. A per-file comment or an enum would be the other options. Named constants match the one-per-element pattern and can be reused wherever the slots are read.

Every generated class does the same thing, so the same swap is needed across all of them: the single-slot Message, SelectionType, ConstructorNodeType and others. Each constant has to be declared in its class with the value the literal had. The two-element case must keep 0 and 1 in that order, or the dependency order changes. The constants also have to stay below s_typeCount. A test should check that the type elements each class registers keep the same order and content as before.